The level-one clear test only kills soldiers with the gun, so nothing checks that a rocket can kill a soldier and count toward clearing the level. The test should show a rocket taking out one soldier, the gun handling the rest, and three rocket hits on boats still clearing the level.

Right now the test fires the gun twice, waits, then presses "2" and moves to x 0, -6 and 6 to fire rockets at the three boats. So the rocket is only ever aimed at boats. I want one rocket aimed at the soldiers first. The scene builder gives the rocket's `bullet` the same effect for all its explosion prefabs but leaves `bloodEffect` empty, so a rocket hitting a soldier probably fails. I have to set `bloodEffect` to that effect as well.

In the test I press "2" first, wait 0.5, fire once and wait 2. Then `Assert.Single(Soldiers(fire))` checks that exactly one soldier is left, which proves the rocket killed one. The first rocket still lies on the centre line, so the first boat shot moves from x 0 to 0.8 to stay clear of it. The rest of the test probably still needs to kill the last soldier with the gun, and I need to check that it does.